GetLeanDevicesRuntimeInfo holds the LoadRuntimeInfo activity state while it streams device runtime rows. Today that state is released only when a caller enumerates every row and nothing fails. If a caller stops early (for example with First or a break) or a read or conversion throws, the state is never released, even though the command and reader are disposed. That leaves the persistence layer stuck in the loading status. The state should be released in every case: full enumeration, early exit, or exception.

The method is an iterator. It calls ReopenConnection with LeanActivityStatus.LoadRuntimeInfo, then builds a SqlCommand from a string-table query and yields one LeanDeviceRuntimeInfo per reader row. ReleaseState sits inside the reader's using block, after the while loop. It runs only when Read returns false. If the consumer disposes the enumerator early, the compiler-generated Dispose runs the using blocks' finally logic but skips plain statements. An exception thrown by Read, the parse, or the conversions also skips it. So the state leaks on every path except a full, clean read.

The fix is to wrap the command and reader work in try/finally and put ReleaseState in the finally. Iterator finally blocks run on full completion, on enumerator disposal, and when an exception unwinds. I'm placing the try after ReopenConnection, not before it, because ReopenConnection runs at first MoveNext. If it throws, we probably shouldn't release a state we never reached, though that deserves a check. I'm also keeping the try outside the command's using, so that release happens after the command and reader are disposed. One consequence: if ExecuteReader throws, the state is now released too, which seems right.

One edge case remains. If the caller never starts enumerating, nothing runs at all, and that is unchanged. Tests should check three things: ReleaseState is called once after full enumeration, once after taking only the first item, and once when a row conversion throws.